The one-time hints are not behaving. Tapping CONTINUE on the Register hint never records it as seen, so a new user may be shown it again. The Child Details hint's CONTINUE does nothing: the page is opened modally from the student selection screen, but it tries to close itself as a popup, leaving the user stuck. The hint screens should record their own status on CONTINUE, and Child Details should lead on to the Welcome Logout hint and then to Welcome. A first start must be walkable end to end, by a person or by an automated test.

Today every hint case in ToolTip records that it has been seen through the static SelleBex.NetOps.NetSync.saveHintStatus, passing true, an empty string and the hint's key. The exception is Register: its tapper only pushes the Forgot Password hint and saves nothing for itself. The comment there claims this is fine because Forgot Password saves its own status. But that is a different key, so the Register status is probably never written. Fixing this means Register saves under "Register" before it moves on.

Child Details is the real dead end. Its handler saves its status and then calls Navigation.PopPopupAsync(true). That only works if the page was shown through the Rg.Plugins.Popup stack. StudentSelection pushes this page modally, so nothing is on that stack and CONTINUE goes nowhere. Rather than change how StudentSelection shows the page, I will make the hint continue the chain the way the others do: push the Welcome Logout hint with the same ids. That hint saves under "Welcome" and opens Welcome. Switch Child also closes with PopPopupAsync. I am leaving it alone, but how that hint is opened still needs a look.

NetSync is moving from static methods to instance methods at the same time. Other call sites become new NetSync().SaveLanguageStatus and new NetSync().CheckLoginAsync. The reason is probably so that the server address can come from configuration, such as the SELLEBEX_SERVER variable the test host sets, rather than being fixed when the class loads. Once the static method is gone, every hint case in this file has to call new SelleBex.NetOps.NetSync().SaveHintStatus with the same key it uses now, or the file will not build. None of the keys change, including "Welcome" for the Welcome Logout case. In the other cases the save is still started before the push, in the same order as now.

In Register I await the save before pushing Forgot Password. The tester walks straight from Register through Forgot Password, and I want the Register status written before the next page appears. The cost is that a failing save now stops the navigation and surfaces as an exception from an async lambda. I accept that, since a hint that was never recorded should not quietly count as seen. The Logout case still pushes without awaiting; I am keeping that as it is.

Outside this file, Welcome currently never copies _mobileNo into mobileNo, so it hands an empty number to the pages it opens. That matters more now that Child Details routes through Welcome Logout into Welcome, so it gets fixed alongside this. LanguageSelection and Login switch to the instance calls.

A test should drive a new user's first start: pick English, tap CONTINUE on the Register hint and reach the Forgot Password hint. Tap CONTINUE again to reach ForgotPassword, then go back to Login and log in as a teacher to see both schools in SchoolSelect. It should also pin down that, after CONTINUE on Child Details, the next page is the Welcome Logout hint rather than the unchanged screen. Ideally it should also check that the Register status is saved, so a second start skips that hint.